Transfers cannot use a Connection that another device shares with this one. The "Shared with me" list names such a Connection by its reference's id, not by a Connection stored on this device. When a transfer asks the transfer provider source for a provider with that id, the source finds no Connection and treats the id as deleted. Copying files to or from a shared Connection therefore fails. Transfers should open a shared Connection the way a tab does, through the device that owns it, and keep working as before for local Connections.

Today `ConnectionTransferProviderSource` looks the id up with `_connections.FindConnectionAsync` on every lease. If that returns null, it retires any pooled provider and gives up. `LeaseConnectedAsync` takes the `Connection` and builds the `ActiveConnection` itself from Id, ProviderType, RootPath and `ConnectionName.LabelFor`. It then asks `_reuse.Reuses(connection.ProviderType)` whether to pool. A shared Connection's id is a `SharedConnectionReference` id, so it never matches a row in `ConnectionRepository`. A lease for it always goes down the deleted path.

The factory that wraps the real one already knows how to open a reference through the owner's device. `SharedWithMeProviderFactory.ConnectAsync` looks the id up in `SharedConnectionReferenceRepository` and, when it finds a reference, builds a `SharedConnectionClientProvider`. What the source lacks is a way to turn that id into an `ActiveConnection`. So I give the source an optional `SharedConnectionReferenceRepository`, defaulting to null so existing callers are unaffected. The lookup order is: first the local Connection, then, when that is missing and the repository is present, `_sharedWithMe.FindAsync`. For the reference I use the static `SharedWithMeProviderFactory.ActiveConnectionFor`. That keeps the root path (`SharedConnectionPath.Root`) and the name the same as a tab uses, rather than building the value a second time here. Whoever registers the source probably needs to pass the repository in; that wiring still needs a look.

I considered resolving the reference only inside the factory. The factory, though, receives an `ActiveConnection`, which needs a provider type and root before it is called. The source has to produce that first, so the lookup belongs here. To keep `LeaseConnectedAsync` from needing a `Connection`, I change it to accept the `ActiveConnection` directly. The pooling check then reads `active.ProviderType`. For a reference this is the owner's provider type, so reuse follows the same per-type options. Building the `ActiveConnection` moves up into the lease method for the local case, with the same fields as before.

Some edge cases. A local Connection wins when both lookups could match, because the reference is only consulted when `connection` is null. Ids should not collide anyway. When neither exists, the existing path still retires pooled providers, so deleting a reference also ends pooled providers for it. The lookup still runs on every lease, so that takes effect while pooled. The credential wait and the catch that retries when credentials lock are unchanged, and they apply to shared leases too. That is harmless, though the owner's device holds the real credentials. If the owner's device is unreachable, the factory throws `ProviderUnavailableException`, and that surfaces through the lease as a failure.

A pooled provider for a reference stays bound to the client it was created with, and the permissions are captured when it is built. Revocations are enforced by the owner ("the owner's device decides what it may still do"), so a stale pool entry should get the owner's refusal rather than silently succeed. Reference state is not checked here, on purpose, for the same reason.

Tests should pin down several cases:
- A source built with a reference repository leases a provider for a reference id, and the factory receives an `ActiveConnection` with the reference's id, provider type, shared root and name.
- Without the repository, a reference id still behaves as missing.
- A local Connection id behaves exactly as before.
- Removing the reference between leases retires the pooled provider.
- Pooling honours the provider type of the reference.